Footprints are not left when the player walks on an invisible collision mesh laid over the terrain. Such a mesh has a collider but no renderer, and the footstep and material splatter code assumes every collider has one. Prints should appear there like anywhere else.

When a step raycast hits a mesh, the decal code builds the hit mesh's world/local matrices from rh.collider.renderer.transform. An invisible collision mesh on the terrain layer has a MeshCollider and no renderer, so that access probably fails and the print is dropped. The renderer is only used to reach a transform, and the collider's own transform is the same GameObject's. Using rh.collider.transform fixes both the footstep code and the material splatter. While there, I'm moving the loop that clears DecalsMeshRenderers meshes below the null check on m_pDecals, so the "Can't prepare" error path is reached instead of failing first. I'm also widening the splatter's uvRectangles index, because Random.Range with ints excludes the upper bound, so the last rectangle is never picked.

For the test, I extend the existing walking test. I place a renderer-less GameObject on L_TERRAIN with a quad MeshCollider slightly above the ground under the player. I take the count after a short settle, walk for a second, and assert that DecalCount has grown.